Several names in the presentation code do not say what they hold, and that makes the code harder to read and maintain. In segment export, the format string for the running file number is called noZeros, though it is exactly the zero padding. The Auto Edit Mode toolbar button's click handler is still named after a "quick edit" mode. Layer merging goes through a pointless single-letter temporary. These names should match their meaning, and behaviour should not change.

In the export loop, a string named noZeros starts as "0000" and becomes "000000" when the layer has more than 10000 segments. It is then passed to segmentNo.ToString to give the zero-padded prefix of each output file name. The name says the opposite of what the value is, so I am renaming it to padding. The value logic, the > 10000 threshold and the file naming stay the same. The comments already describe it as padding, so they fit the new name.

The handler wired to buttonAutoEditMode is called buttonQuickEditMode_Click, yet its body sets Synchronizer.AutoEditMode from buttonAutoEditMode.Checked. I am renaming it to buttonAutoEditMode_Click. A handler name is only a method name, but the designer file hooks it up with new System.EventHandler(this.buttonQuickEditMode_Click). That reference has to change in the same step, or the build fails. Another form has a handler with the same old name, and I am renaming it too for consistency, along with its designer wiring. That wiring probably needs the same update, so I need to check it. Any other references to the old name should be searched for as well.

In the merge code, "var l = AddNewLayer(); LayerObject layer = l;" collapses to a single typed declaration. I am not inlining further or restructuring, because that would go beyond renaming. There is no behaviour to test beyond a clean build. Exported file names should keep their 4-digit padding, with 6 digits above 10000 segments, and toggling Auto Edit Mode should still update the synchronizer.